When a delay value is typed or pasted into the text field, it gets split into ten four-digit parts that fill the numeric fields nud7800 through nud7809. Each of those fields then reacts to its own change and rewrites the text while it is still being read, so the entered value gets scrambled or overwritten partway through. Parsing the text should fill all ten fields and leave the text as the user entered it.

Right now the text handler assigns each of the ten numeric fields from a four-character slice of the text. The comment above these assignments says that setting a different Value raises that field's ValueChanged, which calls UpdateDelay. It also says the onChanging flag is what stops UpdateDelay from rewriting the text. But nothing here sets the flag, so the guard never applies. After the first assignment, UpdateDelay rebuilds the text from field values that are only partly updated, and the later substrings come from text that has already changed. I could unhook ValueChanged around the block instead. Setting onChanging is simpler, and it is the mechanism the comment already describes, so presumably UpdateDelay already checks it. That still needs a look.

I wrap the ten assignments in try/finally so the flag is cleared even if AsInt or a Value setter throws. An out-of-range value on a numeric field would throw, and without the finally the flag would stay stuck and block every later update. One thing I'm not changing: nothing refreshes the text after the fields are set. A test should enter a full forty-character value, then check that each field holds its own four-digit group and that the text is unchanged.